Several event handlers in the WinUsbDemo form are named after default designer names or carry prefixes that don't match their controls, such as trackBar2_Scroll for tbVolumeRx, cbDiagAdv for chDiagAdv and rdAlarmeSMS for rbAlarmeSMS. That makes the code hard to navigate. Handler names should match the controls they serve.

In this file, the scroll handler for tbVolumeRx is still called trackBar2_Scroll. The handler that adds or removes the SLIC diagnostic tab is cbDiagAdv_CheckedChanged, though the checkbox is chDiagAdv. The handler that shows the SMS panel is rdAlarmeSMS_CheckedChanged, though the radio button is rbAlarmeSMS. The same drift shows up elsewhere: timer1_Tick and timer2_Tick give no hint of their roles, and txtPauseTestTAG_Click names a text box. I'll rename each handler to the control's own name plus the event. The timers get names from their jobs, timerStatus and timerCheckDevice.

The renames change no behaviour, but every designer subscription has to follow. For example, the rbAlarmeSMS.CheckedChanged hookup must point at the new name. The hookups for tbVolumeRx, chDiagAdv and the timers probably need the same edit, and I still need to check each one. Doc comments that mention timer1_Tick or timer2_Tick need updating too. The real check is that the project compiles and each control still fires its handler.